The serialization methods on our settings classes take parameters named `e` and `o`. Neither name tells a reader that the first is the shared reader/writer and the second is the file version. These methods define the on-disk project layout, and the doc comments already warn that reordering calls breaks existing files. That makes them code people have to read carefully, and cryptic parameter names get in the way. I want the parameters given meaningful names across these classes. The serialized fields and their order, and therefore the file format, must not change at all.

Each of these `readwrite` methods takes a `BinaryReadWrite` called `e` and a float called `o`. It then calls `rw_bool`, `rw_int`, `rw_float` or `rw_string` on `e` once per field. The one in this file covers the curve and idler parameters, the display toggles and the twelve plot limits. The same method is used for reading and writing, so the order of calls is the file layout, as the summary comment says. `o` is never used in the bodies here, but the signature carries it. It is most likely the file version, passed so a method can branch on older layouts later. Nothing is broken. The problem is readability: `e` and `o` say nothing, and a reader has to check the type to learn that `e` is the serializer and guess at what `o` means.

I'll rename `e` to `rw`, which matches the `rw_*` method prefix and the class name. I'll rename `o` to `version`, which states what I take it to be. I considered something more descriptive like `serializer`, but `rw.rw_float` reads naturally and keeps each line short and aligned. I'm also keeping the float type and the parameter position. Changing the signature type would ripple into every caller, and it is not part of what's being asked.

The main risk is the file format, so the edit has to be purely a rename. Every call stays in the same order and with the same method and the same `ref` target. No call gets added, dropped or swapped between `rw_float` and `rw_int`. That includes the loops over the fixed-size arrays in the geometry class, the string field sitting between floats in the material class, the strings at the end of the take-up class, and the plot-limit block here. I'll change the parameter name and every use of it in each body together, so that no leftover `e.` survives in a method where `e` no longer exists. If one did, it would be a compile error, so the compiler backs that up.

The rename is local to each method. Callers pass arguments by position, so they need no change unless something calls these methods with named arguments (`e:` or `o:`). That still needs a quick search. I'll apply the same rename to the sibling classes that share the pattern: the geometry/elevation class, the take-up/winch class and the material class. That way the convention is uniform and a later search for `readwrite(BinaryReadWrite rw, float version)` finds all of them.

For testing, the useful guard is a round-trip and compatibility check. Write each object with a known set of values, read it back, and compare every field. Also load an existing project file saved before the rename and confirm it yields the same values as before. A byte-for-byte comparison of a freshly written file against one written by the old build would show that the layout, meaning field order, types and string placement, is unchanged.